When a script proc's body throws, the caller's frame is never put back, so later code sees the proc's locals. For example, after `a = 1` and calling `{|a| a + "x"}(2)`, `a` no longer reads as 1. Missing arguments should also bind to script nil, not a C# null.

Today the proc call saves the old frame, builds a new Frame from Closure, binds each formal parameter, evaluates Exp, and then assigns e.Frame = old. If Exp.Accept throws, that assignment is skipped, and the evaluator keeps running in the callee's frame. A parameter like `a` then shadows the outer `a` for everything that follows. I'll wrap the body evaluation in try/finally so the restore always happens, and leave the exception free to propagate. I don't want to catch it here, because the caller probably turns it into a null result. The retval/ReturnTo handling after the call stays where it is.

I'll also bind missing arguments to e.Nil, since a C# null in LocalVariables probably breaks any method call on that parameter. The test should call a proc that throws, for example `f(2)` with `a + "x"`, check that the result is null, and then check that `a` is still 1.